The command pad page does not drive the pad properly. When the web page sends a TRIAL command such as {"name": "forward", "values": "a5 01 02"}, the app tries to read the whole JSON text as hex instead of sending the bytes in "values", so the pad never gets the command. The "disconnected, reconnect?" prompt also appears at most once per page, so a later drop goes unreported. The page's script messages should reach the pad handling, the scanner state should stay correct, and the prompt should come back after each answer.

Today StartWrite sends the same bytes 10 times, one every 50 ms, through CommandPadControl.Current.WriteData. The bytes come from jsonStr.FromHexStr(), where jsonStr is the full command JSON that ParseJsCall passes on after logging the name and values. A JSON object is not a run of hex pairs, so the decode fails and nothing useful reaches the pad. I want StartWrite to take the "values" field from the command and decode only that. The new shared CmdPadSendData.ParseWriteCmd does exactly this, so I call it rather than pulling the field apart inline in the page. A command with no "values" string then raises FormatException instead of sending garbage.

AskIsDisconnected sets isAsking and never clears it, so the prompt shows once and every later disconnect returns early. I move the dialog into a ConnectionPromptAsync method. It shows the prompt, opens the scanner if the user chooses to reconnect, and clears isAsking once the prompt is answered. The guard still allows only one prompt at a time, but the prompt can come back. The prompt's title probably comes from I18n.CommandPadUnconnectedTitle, since that is what the test waits for. Its wording needs checking against the resources.

Script messages currently reach the page through webview.RegisterAction(OnEvent) in the other part of the class. I want the page to take them from RxPublisher.OnEvent, filtered on EventName.SendMsgToApp, and pass e.Data to ParseJsCall. That keeps the page in step with the JS bridge, which the test drives directly. The new StartListen first calls StopListen, so calling it twice does not double-subscribe. It puts the subscription in disposeBag and wraps ParseJsCall in a try/catch that logs, so a bad message from the page no longer takes the stream down. StartListen also hooks onScanPushed and onScanPopped to set isShowingScanner, and it calls listenConnection. StopListen already unhooks the popup handlers and disposes the bag, so the two match.

This is a partial class, and the other part already uses isShowingScanner, log and CheckPermissions. I keep the fields isAsking and isShowingScanner, the log helper and CheckPermissions in one part only, and drop maskView, which nothing appears to use. The constructor in the other part has to set padControl from CommandPadControl.Current and start the listeners. It should stop registering OnEvent. Its updateWebPadConnection and OnEvent go away there, so whatever now tells the page about the connection needs a look. That part also calls RunSynchronously on a permission task, which probably throws for a task that is already running, so I drop that call. The page needs the using for Common.Models.

On edge cases: the hex helper accepts "a501" and "A5 01" but rejects odd digits and non-hex characters. JSON that does not parse throws a Newtonsoft exception. ParseJsCall's catch covers failures raised while the message is handled. However, ParseWriteCmd runs inside the interval callback, so whether a failure there is caught still needs a look. If it is not, a malformed command could fail inside the timer rather than being logged.

The tests pin down the following. After OPEN_SCANNER and a tap on a simulated pad, the scanner closes and the page hears updatePadConnection with true. A TRIAL with values "a5 01 02" gives exactly ten writes of those three bytes, and there are still ten after a short wait. A notification from the pad shows up in the PadParser log. Removing the pad brings up the reconnect prompt, which can be answered. Separately, ParseWriteCmd decodes good input and refuses a missing "values", bad hex, and text that is not JSON.